The sync-folder screen in BelsaZaLogin no longer fits the libraries it is built against. Its configuration import points at the old server configuration namespace. Every resource read and delete passes a `silent` argument. Bookings go onto the layer whose profile type is `Display`. The form should compile against the current connection and configuration API. Favourite-folder bookings should be placed on the screen's primary layer. That is the layer the form reads when it decides whether a screen is linked, so a newly booked screen should show as linked the next time the form opens.

The form loads every screen through `connection.GetResources<Screen>()` and then fetches each one again with `GetResource<Screen>(id, silent: true)`. It counts a screen as linked when a segment named SYNC_FAVOURITE_FOLDER_BOOKING exists on its `PrimaryLayerId` within a fixed date window. On save, it works through the chosen screens and resolves screen, then player, then the first screen layer whose profile type is `Display`. It books the data source's media folder onto that layer. For screens that are not chosen, it deletes the first matching booking. When nothing is chosen at all, it deletes one matching booking with Status 0 per pass over the screens. Each fetch passes `silent: true` and each delete passes `silent: false`.

There are two problems. The first is the API surface. The form imports `Valvavel.Server.Configuration`, but the configuration types it uses come from `SolreVan.Configuration`; the new tests take `ServerSettings` from there as well. The connection calls also pass a `silent` named argument. I am moving the import and calling `GetResource` and `DeleteResource` with the id alone. I'm doing this rather than adding a wrapper or overload that accepts `silent`, because a shim would keep a flag alive with no clear meaning. The second problem is a real mismatch in behaviour. The booking path picks the screen layer whose `LayerProfile.ProfileType` is `LayerProfileTypes.Display`. The load-time check, and the unlink path that reads `sc.PrimaryLayerId`, both look at the primary layer. A booking placed on a Display layer would never be found by either of them. I'm switching the selector to `LayerProfileTypes.Primary` so that write, read and delete all agree on one layer.

One other option would be to keep Display and change the check and the unlink path to look for Display layers. I'm not doing that. `PrimaryLayerId` is already the screen's own notion of its main layer, and two of the three code paths rely on it. Changing one selector is smaller and matches what the form's existing comments describe: the screen's primary layer.

Dropping `silent` needs care. The comment next to the unlink delete says failures are not silenced because silent is false. That comment now depends on what the default behaviour of `DeleteResource` is. I still need to check whether the default reports failures. If it does not, the comment is wrong. For the fetches, the old calls asked to be silent, so a missing screen, player or media folder may now surface errors differently. I need to check how the connection reports a failed `GetResource`. That matters most for the `ds.MediaLibraryFolder.Id` and `sc.Player.Id` chains, which go straight into the next call.

The form probably also needs its logo resource, `Properties.Resources.ss10_sync_logo_01`, to resolve for the project to build. I should make sure that accessor and its embedded PNG are in place. The other unused-import cleanups elsewhere point in the same direction as the namespace move. I have not confirmed that every consumer of the old configuration namespace is done; that still needs a look.

A test should book a folder onto a screen whose player has both a Display layer and a Primary layer. It should assert that the segment named SYNC_FAVOURITE_FOLDER_BOOKING appears on the screen's `PrimaryLayerId`. It should then reload the screen list and assert that the screen counts as linked. Unchoosing the screen should remove exactly the first matching booking. A run with nothing chosen should delete at most one Status 0 booking per screen pass, as the comment describes.